The package type enumeration's "no type set yet" member is named None, which breaks the lowercase naming used by its other members (msstore, msstorexp, winget, silent). The empty value should be renamed to match that convention. Installer detection on upload, including the .exe fallback, must keep working exactly as before when no concrete type has been chosen.

Right now the upload detection block runs only when coNextFastPackageType is None, msstore, msstorexp or winget. Inside it, the .exe search runs only when the type is still None or silent, and it stops at the first .exe it finds. None is the only capitalised member in NextFastPackageTypeEnum, so I am renaming it to nothing and keeping the meaning the same. Changing the enum declaration alone would not compile while these comparisons still refer to None. That means every reference has to move along with it: both checks here, the declaration itself, and probably any defaults or UI code elsewhere that assign or compare the empty value. I am not adding an alias, because two names for one value would keep the inconsistency alive.

If the enum name is ever saved as text or parsed back with Enum.Parse, stored "None" values would no longer match. I still need to check how the type is persisted before relying on this rename. A test should confirm three things. With an unset type, an uploaded installer is still detected. A lone .exe is still picked up when nothing else matched. A set store or winget type can still be replaced by a detected installer.